The per-day penalty cache in the shift start-time state is called SlotPenalties, yet it holds one entry per day, not per slot. That misleads anyone reading the penalty-update code. It should be named for what it holds, consistent with the work-time state.

ShiftStartTimeState allocates its penalty array with length dayCount, from rule.StartTimeConstraints.Length. Each entry caches one day's penalty. The update code does "total -= old - new" for each day except, in the start-time code, a day with a sequence but no constraints, and writes the new value back only when update is true. Elsewhere in this code, "slot" means a time interval within a day, as in GetStartSlot and MinShiftSlots, so the name SlotPenalties suggests the wrong indexing. I'm renaming it to DayPenalties. I considered leaving the name alone and adding a comment, but the name is read at every use site, so fixing the name is the better choice.

This is purely a rename, and the behaviour does not change. Reset still zeroes every entry and TotalPenalty. The same rename applies to ShiftWorkTimeState, where SlotCounts also becomes DayCounts, and to every reader in the start-time and work-time penalty code, including the comment that mentions the cached entry. Because the field is internal, the compiler should catch any reference I miss. Existing penalty tests should pass unchanged, and I'd keep one that checks a what-if evaluation (update false) leaves DayPenalties untouched.